The game's settings popup on Home cannot be checked end to end. When the sound manager comes up with no music event set, no theme plays at all, so there is nothing for the music toggle to switch. Switching music on or off also leaves no trace in the log. I want the main theme to play by default and each music switch to show up in the log, so the settings can be exercised and checked.

Today SoundManager's musicEvent is an empty string unless something fills it in. The music-enable path sets musicEnabled to true and then returns at once when musicEvent is null or empty, so a freshly made manager never starts any music. In the new settings tests, the host builds the scene rather than a Unity scene supplying the value, so MusicPlays can never be true. I'll give the field a default of "event:/Music/main_theme". It stays a serialized EventRef, so any value set in the inspector still takes precedence. That is why I prefer a default over hardcoding the path where the event is started.

For logging, I'll log "Music on: " plus the event in the enable path, placed before the empty check so that a blank event is still visible in the log. In DisableMusic I'll log "Music off" only when musicEnabled was true, so a repeat disable doesn't add noise. The matching logs for saved settings and notification messages belong to the same effort. Tests should check that music plays after Home boots, stops after tapping Music, and plays again after a second tap.